The action enums were renamed (for example, RelationAction.Translate is now Translation), so the cable-drawing translate command no longer compiles. It should build again against the new member names, and it must still check whether an occurrence's translation is disabled exactly as before.

CmdC2DTranslate uses RelationAction.Translate in two places. It reports it as its RelAction, and ValidateOcc accepts an occurrence only when that bit is clear in DisabledActions. The enum members now use noun names: Translation, Rotation and Deleted. So the old references no longer resolve. The fix here is a straight rename to RelationAction.Translation in both places. The bitwise test against zero stays as it is, so an occurrence with translation disabled is still rejected and every other occurrence is still accepted. I won't add an alias or keep the old name next to the new one. The sibling commands, such as the nailboard rotate and the cable-drawing delete checks, move to the new names the same way.

Other call sites still need a look for leftover old names. That includes OccurrenceActionType, whose members now use verb names such as Translate, Rotate and Scale, and TransformTypeDesigner. The key case for a test is ValidateOcc returning false when Translation is set in DisabledActions and true when it is not.